The embedded skin asset bundle stops working after startup, because its assets are read from a resource stream that has already been closed. That stream needs to stay open for the whole life of the bundle, so later asset loads from it succeed.

Right now Start opens the manifest resource stream "RandomSkins.obmeviorandomskins" inside a using block, hands it to AssetBundle.LoadFromStream, and then disposes of it as soon as the block ends. LoadFromStream does not copy the data up front. The bundle keeps reading from the stream whenever assets are loaded later, for example after BodyCatalog becomes available. By then the stream is closed, so those reads fail. To fix this, I will keep the stream in a static field, assetBundleStream, next to the static assetBundle, and drop the using block so nothing disposes of it early.

I could read the resource into a byte array and call LoadFromMemory instead. That would hold the whole bundle in managed memory, though, and keeping the stream open is the smaller change. If the bundle is ever unloaded, the stream should be disposed of at the same point, and it is probably worth checking whether any unload path exists. A null stream from a mismatched resource name still fails the same way as before. A test should load assets from the bundle after Start has returned and confirm they resolve.